The form-type enumeration's member names do not match the form identifiers used elsewhere: the hardware and device-oriented names, such as the Raytek thermometer and the pen or USB vibration probes. Code that maps a FormID to its data-form model should use those same names, so it stays readable and consistent with the other code.

The switch on FormID builds the right data-form model for each point. Meter gives PointDataFormMeterModel, Usage gives PointDataFormUsageModel and Thermo gives PointDataFormThermoModel. VibeOneWay and VibeTwoWay both give PointDataFormVibeModel, which also receives the FormID cast to PointDataDefs.EnumFormType so it can tell the two apart. The enum members are being renamed to eMeterValue, eUsageValue, eRaytek, eVibePen and eVibeUSB, so these case labels have to follow. I keep the mapping the same: meter to meter, usage to usage, Raytek to thermo, pen and USB both to the vibe model, and the comment about the shared vibe model stays true.

The renamed members must keep their underlying integer values. FormID is an int that is probably stored or sent externally, so a value shift would quietly send points to the wrong model. Other references to the old names, probably inside PointDataFormVibeModel where it branches on form type, still need a look. A test should check that each integer FormID still produces the same model type, and that both vibe IDs reach PointDataFormVibeModel with their own form type.